Point quality is expressed by several separate enums: a runtime sampling quality, reusable signal quality, operating data quality and normalized sample quality. Each UI view compares against its own enum, so the view models disagree. The assembly I/O point should judge "usable value" by the single shared system point quality, just as the other views do.

Today AssemblyIoPoint.Update treats a point as readable only when point.State has Quality equal to TelteRex.Runtime.SamplingQuality.Ok and a non-null Value. In that case it converts the value with Convert.ToDouble. In every other case it stores NaN. It also sets IsReadOnly from writable, builds Detail from the quality and the owner, and raises a refresh of all properties. The other view models are moving to SystemPointQuality.Good at the same time. Once the snapshot entry's state carries that shared quality, the old pattern against SamplingQuality.Ok no longer lines up with it. I only need to change the pattern to SystemPointQuality.Good. Keeping a translation between the two enums would just preserve the split I want to remove.

The NaN fallback and the null-value check stay as they are. Detail still prints the quality name, so the text may now read "Good" instead of "Ok". I should check whether the UI or any tests depend on that wording. A test should cover three cases: a Good point with a value gives that number, a non-Good point gives NaN, and a Good point with a null value gives NaN.